Several gameplay scripts use throwaway local names such as temp, fact, pp, oo, ran and o2, so readers must reconstruct what each value means. Rename these locals to say what they hold, e.g. the water surface point in Sea. Behaviour must stay exactly the same.

In Sea's trigger-enter handler, the local temp holds a point at the entering collider's X on the top of the box. The top is the box transform's Y plus the bounds' Y extent. The splash instance is then placed 0.2 above that point. The name temp says nothing about this, so I'll call it surfacePoint, which matches the existing comment about the water surface. I'm keeping the separate declaration and assignment as they are. Folding them into one statement would be tidier, but it goes beyond a pure rename.

This is meant to be behaviour-neutral, so the arithmetic and the 0.2 offset stay untouched. The same renaming runs through the other scripts: tangent in the sawblade force, factor in the wind zone, and the spawn-position names in LevelConfig. Any test should just confirm that the splash position matches what it was before: the collider's X, the box's top plus 0.2 for Y, and Z of 0.